Several test classes each carry their own copy of the same setup: a "returning player at the menu" launch, a helper that captures what a batch of typed commands printed, and a lookup of the active scene name. The copies have already drifted. Some set the difficulty and some don't, and one suite reads the transcript by hand. The harness should offer these once, so every suite launches the same way. While doing this, the continue-popup test should actually prove that ending the game clears the restart flag, and should check that the click sound plays only when the player presses No.

Right now GameOverJobsTests has three private helpers. Launch(restart) calls Harness.Fresh, marks the tutorial complete and starts with no scene. Run marks the transcript length, executes the lines and joins what came after. Scene reads SceneManager's active scene name. GameRulesTests and SocialJobsTests each have their own Launch, and those two also set the difficulty pref. GameJobsTests builds the same launch inline inside NewGame and keeps its own Scene property. ForcedInterstitialAfterEnoughGamesResetsTheCounter slices Engine.Transcript by hand. That makes four variants of one idea, and the GameOverJobs one quietly skips the difficulty pref.

I'll put one Launch(hard, restart), one Run and one Scene property on Harness, next to Fresh, Start and Do. Launch becomes the union of the variants: Fresh(restart), tutorial complete, difficulty set to hard, then Start(). For GameOverJobs this adds an explicit difficulty of false. That probably matches what Fresh leaves behind anyway, but it is now stated rather than assumed. Harness needs System.Linq for the Skip in Run. I considered keeping thin per-class wrappers that forward to Harness, but that only keeps the duplication in another shape. Calling Harness.Launch, Harness.Run and Harness.Scene directly from every test is clearer. It also lets several files drop their UnityEngine.SceneManagement imports, and some drop ObscuredTypes where nothing else uses it.

Each call site then changes mechanically. In GameRulesTests, Launch(hard) becomes Harness.Launch(hard). The hand-rolled transcript slice becomes Harness.Run, then a split on newlines and a Contains check, so it still tests for a whole matching line and not a substring. NewGame in GameJobsTests shrinks to Harness.Launch(hard) plus "click Play". While I'm in that file, the score assertion is weak: it only says the text isn't "<sprite=0>". I'll instead assert that GameManager.Score is positive and that the MainMenu/UI/Score text equals ScoreManager's getScoreInTMSprite of that score.

The real behaviour fix is in G_ContinueYes…. The No and time-out branches assert that GlobalValue.isRestart is false, but nothing ever set it true first. The assertion could pass without the end of the game clearing anything. So before running the answer I set isRestart to !yes. The No and time-out cases then start with the flag true and must see it cleared. For Yes, the flag starts false and the yes branch keeps its own checks. The order matters: the flag has to be set after ScoreAndTimeOut and before the answer runs, so that it is the answer's handling that clears it.

In the same test I also want to tell the two non-yes answers apart. Pressing No goes through a button, so the transcript should include "[audio] sfx_click". Letting "wait 7.5" run out presses nothing, so it should not. Asserting that the click appears exactly when the answer is "click No" fixes that difference, and the test also keeps checking the rewarded-video line for Yes and that the scene is leaderboards otherwise.

The remaining sites in GameOverJobsTests, SocialJobsTests and GameJobsTests just switch to the shared helpers, with restart: true where they relaunch after a quit. Their expectations stay as they are. The two things the test must pin down are that a declined or expired continue clears a restart flag that was really set, and that only the pressed No plays a click.